The dialog-driving helper in the SortMark UI tests is hard to use correctly. A test queues answers for dialogs on shared global state ahead of the call that opens them, then has to remember to check afterwards that every answer was used. When a test fails or forgets that check, its leftover answers spill into the next test. Reading a test, you can't tell which call a given answer belongs to. I want each dialog answer tied to the call that shows the dialog, checked right there, and leaving nothing behind for the next test.

Today `Ui` keeps one static queue of steps and a WinForms `Timer` that ticks every 50 ms. `When(formName, act)` adds a step and starts the timer. On each tick, if the next step's predicate matches a visible open form, that step runs. If a step throws, the exception is stored and every shown form is closed. If forms stay up with no step for more than 20 seconds, a `TimeoutException` is stored. Nothing reports back until the test calls `Done()`, which returns whether the queue emptied, clears it, stops the timer and rethrows any stored error. Every test repeats the same sequence: `When`/`Pick`, then the call, then `Assert.True(Ui.Done())`.

The problem is that the queue is global and cut off from the call it serves. Look at the marking-by-configuration test: it queues `Pick("<By configuration>")`, calls `InitializeDataForMarking`, and then queues the `FormSortMark` step with no `Done()` in between. Both answers sit in one queue, and nothing shows which answer feeds which dialog. If an assertion fails before `Done()` runs, the steps stay queued and the timer keeps going into the next test. `BatchNumberingAndRibbonTests` shows the same tangle. `AddRules` queues its own `When("BatchNumberingForm", ...)`, so the CLT test queues two separate steps for what is really a single form.

The fix I want is to pass the answers together with the action that opens the dialogs. I'll write `Answer(action, steps...)`, with steps built by `OnNamed(formName, act)`. Inside the step, `f.Find<T>(name)` and `f.Press(button)` take the place of `Ui.Find(f, ...)` and `Ui.Click(f, ...)`. `Ui` then shrinks to `Pick`, which returns a `Step` for the list picker and no longer enqueues anything. `Answer` can check on return that every step ran and rethrow a step's failure itself, so it stays scoped to one call with no `Done()` to forget. I'm not patching `Done()` into a `try/finally` in each test, because that keeps the global queue and the distance between answer and call.

In this file the changes are mechanical, but a few details need care. `InitializeDataForMarking` now runs inside a lambda, so `data` has to be declared up front as `CategoryParameterData data = null`. That means importing `GalvoLio.Revit.FramingExtensions4D.SortMark.Dto`. `parameter` and `processed` are already captured locals passed by `ref`, and `exitCode` a captured local assigned, inside the `Model.Change` lambda, and that still works after one more level of nesting. In the ceilings/rooms test the `Assert.Null` moves inside the `Answer` action, so the cancel path gets checked while the picker is being answered. The ceilings call before it opens no dialog and stays bare.

Elsewhere, `AddRules` now takes the `Form` and acts on it directly. That lets the CLT test read the configuration name and add rules in one `OnNamed("BatchNumberingForm", ...)` step. The configure-paths test needs the same conversion. `Answer` and `OnNamed` have to be in scope for these test classes, probably through a shared base or a static import. I still need to check how each class gets them, and whether any other test still calls `When` or `Done`.

For verification, `Answer` should fail when a step never runs, such as a dialog that never appears. It should also surface an exception thrown inside a step as a test failure, not as a hang. Steps matched in order across two dialogs opened by one call need to work too. After an `Answer` that fails, the next test must start with nothing pending. I also want to keep the existing assertions the same: sorted room numbers `R-`-prefixed with two digits, exit code `SortElements` with parameter `"Number"`, and the null result when the list picker is cancelled.